Several small failures in the mail, RSS and contact-import paths. When the account setting carries a server part after the user name, the full string is sent as the login instead of just the user name. A message without a Subject header crashes subject handling. A malformed RSS document can be processed using nodes left over from an earlier feed. Adding contacts fails when the address book has not been opened yet.

In the login branch, `login` currently gets the whole `UserInfo`, while `fi` is probably the index of a separator found earlier that splits the user from the rest. I cut `UserInfo` at `fi` when it is positive and otherwise keep it whole. The password prompt still shows the full `UserInfo`, which I keep. For the subject, `mail.Header.GetFirst("Subject")` can return null, and calling `ToString()` on it throws. Treating a missing header as an empty string makes `_s` fail the existing length check before any decoding, which should then fall back to the parsed Subject property.

In the RSS loop, `nodeRss` and `nodeChannel` are probably fields or outer variables. The loop only assigns them when it finds matching children, so a document without "rss" keeps the previous feed's nodes. The comment says such a document should throw on a null node and be logged by the outer catch, so I reset both to null before scanning. In the contact-add path, `_contactManager` may still be null if the address book was never opened. Calling `OpenAddressBook()` when it is null is simpler than guarding each use. Tests should cover a login string with a separator, one without, a mail with no Subject header, a second RSS feed lacking an "rss" node, and adding contacts before the address book is opened.